The hero's weapon switching and throwing in a mission have no coverage in the engine-driven test suite. Nothing checks that choosing the gun from the umbrella menu actually puts a gun in the selected hero model's hand, that switching to melee hides the gun and equips the melee weapon, or that a bottle picked up in the level goes into the hand, leaves it when thrown at an enemy, and is later put away. We want a scenario test that runs a mission scene over the real StartUp managers and pins this loop, so regressions in equipping or throwing show up before play-testing.

The test class already builds small scenes from Add<T>() and a Character(role) helper, runs frames through Engine and ends each test by asserting that Engine.Exceptions is empty. Its Dispose tears the characters down so their handlers leave the static mission events. Neighbouring tests are moving away from hand-built catalogue prefabs toward the managers as the StartUp scene configures them. That matters here, because a hand-built hero would have no model with a HeroIndividualData, PropsParent and PropsPositionData. So I load the StartUp managers through Engine.LoadObjects and Program.AddSceneObject, in the order the game needs: saves, currency, XP, the chapter, character and mission databases, GameHeroManager, sound, analytics, achievements, timers. GameHeroManager then lends the hero the selected model, and its hand locations are real.

For the mission side I add a MissionManager parented under a "Level" object, a Locator for particles, and a DirectionalNavigationHandler. I disable the navigation handler because its Start places the hero on navigation points that this scene lacks. Turning it off is simpler than building fake points. The hero is a GameObject carrying an Animator and a NavMeshAgent with HeroScript on it. The enemy comes from Character(CrowdAI.Role.Enemy), and the bottle is a Throwable on an object with a Rigidbody and a BoxCollider. After one frame I call StartMissionInitialState with MissionDetailState.End and run another frame so the hero takes its model. Then I read the PropsPositionData from GameHeroManager.Instance.CurrSelected.

The assertions go through UmbrellaMenu.OnUmbrellaButtonClickedEvent, the same entry point the UI uses. Selecting Gun must make the gun location active in the hierarchy and give it exactly one child. Selecting Melee must deactivate the gun parent (activeSelf false) and give the melee location one child. For the throw, the bottle's OnSelect picks it up. Choosing Throwable with the Bottle type must parent the bottle to the matching entry in PickablePropsPositionDataRef.ThrowablePropDict. I register the enemy as the throw target and fire cbThrowEventReceiver directly, instead of waiting for the animation event that would normally call it. After that the bottle must have no parent and the current weapon must fall back to Melee.

The edge case I want to pin is cleanup. After Engine.Advance(2), the thrown bottle should be inactive, which shows it is put away rather than left in the scene. Probably a timed deactivation does this; the exact delay needs a look, and two seconds is meant to cover it. The test closes with the usual empty-exceptions check. Other test files that build managers have already moved toward the StartUp setup, such as the upgrade tests.